Players are never offered the card for disabling inlining when they enter a map. It should appear once a level has finished loading from the loader, not on room transitions or respawns. Unloading the module must also stop the offer, so the game runs as before.

Right now `Inlining.Load` only calls `DisableInlining()` when `MainModule.Settings.DisableInlining` is already set. `TryDisableInlining(Scene overlayScene)` exists, but nothing calls it when a level starts, so the card never shows up. I will hook `On.Celeste.Level.LoadLevel` and let `orig` run first, so the level is fully set up before an overlay is placed on it. The `isFromLoader` flag is the simplest way to tell a fresh load apart from a transition or respawn. Without that check the card would reappear in every room. I am not yet sure that `Load` carries an `[OnLoad]` attribute, so that still needs a look.

The hook needs a matching `[OnUnload] Unload` that removes it. This follows the paired load and unload pattern used elsewhere, and it lets module unload hand the game back cleanly. If inlining is already disabled, `TryDisableInlining` probably should not offer the card again, but I still need to check that. A test should pin three things: loading a level from the loader offers the card exactly once, a room transition does not offer it, and after `Unload` no card appears.